A timer built with the disable-after-complete option becomes permanently stuck once it runs out. After that, Reset, ResetAndSimulateRun and SetElapsed do nothing, with no warning, so a timer that callers expect to reuse stays expired forever. This is surprising and hard to debug, because the option reads like a convenience rather than a one-way latch. Any timer should restart and accept a new elapsed value whenever asked, whatever options it was built with. Existing code that passes the option must keep compiling.

Today the constructor stores disableAfterComplete in m_DisableAfterComplete. When Run computes m_IsRunning as !isExpired and the timer is no longer running with that flag set, it sets m_Disabled. From then on, Reset and ResetAndSimulateRun return early, and SetElapsed skips its clamp-and-assign. Nothing ever clears m_Disabled, so the timer is frozen at its final elapsed value. That silent latch is the whole problem.

I could add a way to clear the latch, or have Reset clear m_Disabled itself. Either would keep a mode that mostly causes confusion and adds more surface. I'd rather drop the latch entirely: remove m_DisableAfterComplete and m_Disabled, take the guards out of the three methods, and remove the Run line that sets the latch. I keep the disableAfterComplete constructor parameter so existing call sites still compile, but it no longer does anything. I'll shorten the constructor comment so it no longer promises the expired-for-good behaviour. Any caller that relied on the timer refusing resets after completion will behave differently now, so usages passing true still need a look.

A test should build a timer with disableAfterComplete true and run it to expiry. It should then check that Reset brings the elapsed time back to zero, and that a later Run reports running again when maxSeconds is above zero. It should also check that ResetAndSimulateRun sets the timer running, and that SetElapsed after expiry clamps and applies the value.